GameMain is an empty class, so nothing holds the running game. Code that needs the current game data, the main player, the local star or planet, the galaxy, the tick count or the scenario rules has nowhere to get them, and the sandbox-tools switch cannot be read or set. We need GameMain to be the place where a game is started, kept running tick by tick and ended. When no game is running, everything it exposes should come back empty or false rather than failing. Starting a new game should cleanly replace any game already running.

Right now GameMain is only a bare, empty class. It has no state, no lifecycle and no Unity presence. Yet the code around it already leans on it. GameScenarioLogic.NotifyOnUnlockSandboxTools assigns GameMain.sandboxToolsEnabled. GameData describes its gameTick as the tick that GameTick sets, which assumes something outside drives ticks. So the need is a real static entry point that owns the current GameData, a scenario logic object and a tick counter, plus a MonoBehaviour that advances the game every frame.

I'll keep a single source of truth: a static data field. Everything derived from it gets a read-only static property that forwards to data: history, statistics, galaxy, spaceSector, mainPlayer, localStar and localPlanet. Copying these into separate static fields would risk going stale when the local planet or player changes inside GameData. Each getter returns null when data is null. The sandboxToolsEnabled property reads false without data and ignores writes without data, because the flag belongs to the saved game rather than the process. The gameTime getter builds a GameTime from gameTick and beginRealtime. I want it clear that beginRealtime is the real time at which Begin ran, not the current real time.

Begin(GameData) is the lifecycle core, and it works in this order:
- If a game is already running, it calls End first.
- It lazily creates a "Game Main" GameObject with the component and marks it DontDestroyOnLoad, so scene loads don't kill ticking.
- It stores the data and resumes gameTick from the data's own gameTick instead of zero.
- It creates and inits a fresh GameScenarioLogic, sets isRunning, records beginRealtime and fires onGameBegin.

End returns early if nothing is running. Otherwise it frees and clears the scenario, destroys and clears the data, and resets the tick to 0. Awake registers the instance. OnDestroy clears it only when the destroyed component is the registered one, so a stray second component can't null out the live instance. Update increments the tick and calls data.GameTick only when running and data is non-null, so one frame is one tick.

Edge cases:
- Calling Begin twice in a row must not leak the old scenario or data.
- Calling End twice must be harmless.
- OnMainInit copies the data's tick, or 0 without data.
- GetGoalLevelReached is false with no scenario or when it isn't a goal game; otherwise it compares the goal level with greater-or-equal.
- LoadSelectedGame ignores a null entry.

A few things elsewhere still need a look: that GameData really has GameTick(long) and Destroy(), that GameSave.LoadCurrentGame takes a filename, that GameTime has the tick and realtimeSinceStartup members, and that EGoalLevel orders its values so the comparison means "at least". LegionOnCreep and versionCache are plain holders here, so their types need to exist too.

Tests should pin down:
- Begin adopts the data's starting tick, and Update increments it and forwards it to data.GameTick only while running.
- End nulls data and the scenario, resets the tick and clears isRunning, and a second End does nothing.
- Beginning while running ends the previous game first and invokes onGameBegin once per Begin.
- All forwarding properties return null, and sandboxToolsEnabled returns false, when no game runs; setting the flag then has no effect.
- GetGoalLevelReached follows the scenario's goal flag and level.